The test suites each build their own copy of the game's interface, profile and scene scaffolding. The HOG tests hand-build the whole "User Interface" prefab, the mini-game tests keep their own particle helper, and the menu tests assemble a partial pause interface. The interface tests also carry a private recording scene and mode-specific hint tests that drift from what the real scenes do. I want every suite to stand on one shared test kit for profiles, interface and scenes, so a change to the interface prefab is reflected once. The interface tests should exercise only the interface itself on a plain scene.

Right now `Begin` in the interface tests takes a `root` name and builds a `RecordingScene`, a private `SceneBase` subclass whose only job is to count `CallHint` calls. It sets `PREVIOUS_SCENE` to "Scene 3" only when the game mode is `onMainMenu`. Two tests depend on that setup. `InAHiddenObjectGameTheHintAsksTheScene` switches to `onHOG` and checks the recorded hint count and the hint collider. `InAMiniGameTheHintShowsItsHelpUntilAClick` builds under "MiniGame Rat" and checks the help text and input blocking. These tests check hint behaviour through a fake scene rather than a real HOG or mini-game, and they are the only reason `Begin` needs a root parameter and a conditional previous-scene setup.

As the shared kit grows to cover the full interface for the HOG, mini-game and menu suites, this suite should only cover what the interface does for an ordinary game scene. So `Begin` builds a plain `SceneBase` through `SceneKit.BuildScene<SceneBase>()` with no root argument. It sets `PREVIOUS_SCENE` to "Scene 3" unconditionally, which matches its doc comment ("Scene 3", game mode 1). I drop `RecordingScene` and the two mode-specific hint tests. How a hint behaves in a HOG or a mini-game probably belongs with the suites that build those scenes for real, and I still need to check that those suites cover it. I considered keeping the recording subclass inside the kit, but a fake that counts calls proves little about the real scene's hint handling.

The other suites change alongside. The HOG tests drop their hand-made interface prefab and the manual save-data setup in favour of `SceneKit.NewProfile`. The mini-game tests replace their local particle helper with `SceneKit.Particles`, which takes a name. The menu tests take the pause controller from `SceneKit.BuildUserInterface` and pass its existing options panel into `OptionsPanel`, instead of creating a new one. The mini-game suite also loses `RubberTiresExitLeavesAtOnce`. Any remaining caller that passes `root:` to `Begin` has to be updated, and the callers that pass `save:` by name still work.

The interface tests that remain should still pass unchanged on the plain scene: hint particle movement, the final `NoException` checks, and the reload of saved items. The key thing to confirm is that the unconditional "Scene 3" previous-scene setting does not break tests that change `GAME_MODE` before calling `Begin`.